The dictionary that maps a result count to the grid shape has names that mislead. Its tuple fields are called containers and layoutSize, but the doc comment and the caller treat the values as columns and rows. The names should match what the values mean so the layout code reads correctly.

The static mapping `_containersAndLayoutSizeMapping` is keyed by result count and returns a tuple named (containers, layoutSize). Its own summary says the values are (columns, rows), with 5 results giving 2 columns by 3 rows and keys stopping at 9 for the 3 by 3 grid. The one use I'm touching already deconstructs the tuple into `gridColumnCount` and `gridRowCount`. So the names are the only problem, and they suggest a different meaning than the one the code relies on. I'll rename the field to `_gridColumnsAndRowsByResultCount` and the tuple elements to columns and rows. The table values, the deconstruction order and the 3 by 3 grid initialization stay exactly as they are, so behavior does not change.

This is part of a wider naming cleanup in sibling files. That work renames other local variables, such as `attribute` to `attributes` and `counts` to `indexLabels`, with the same behavior-neutral intent. I still need to check whether anything else in the project refers to the old field name, although its private static scope makes that unlikely. No new test is needed beyond the existing layout tests still passing for each key from 0 to 9.